The text file connector code uses misleading local and parameter names. In the date-range scan, the line variables are called `line1` and `line1Number` although they hold whichever line is current, not the first one. Elsewhere, a skip count is named as a line number, and a dispose flag is named `disposed` rather than following the standard pattern. Rename these so each name matches its meaning, with no change in behaviour.

In the method that scans a text file for its minimum and maximum timestamps, `line1` and `line1Number` start at the first line after the skipped ones. They are then reused through both loops: the first loop looks for a line where `GetTime` returns a value, and the second widens `fileDateTimeMin` and `fileDateTimeMax` via `ComparisonHelper`. The "1" suggests "first line" and reads wrong once the loops advance. I'll rename them to `line` and `lineNumber` everywhere in that method. `lineNumber` already starts at `skipLines + 1`, so it is a real line number, and the new name fits. I'm not splitting the variable per loop, because both loops share one reader position and one counter, so a single variable is the honest form.

The same sweep fixes two neighbours. In `TextFileLineParser`, the value `connector.StartLine - 1` is a count of lines to skip, so `skipLines` names it better than `lineNumber`. The `Dispose(bool)` parameter becomes `disposing` to match the usual dispose pattern, and its XML doc `param` tag must change with it. I still need to check that no overrides use the old parameter name and that no callers pass it as a named argument. All of this is renaming only, so existing tests should pass unchanged.